When a Qt widget hosts a Qt Quick scene that has no child items yet, element resolution throws an exception instead of just skipping the Quick content. It should tolerate an empty child list so the surrounding widget can still be identified and used normally.

Right now, for the widget container case, the code asks the Quick automation for the "#itemfromwc" property, fetches the children of that item, and unconditionally reads childs[0].Id to build a QtQuickFlavorElement, which it then adds to the state. If GetChildren returns an empty collection, for example because the QML scene has not loaded yet or is really empty, the indexer throws. That aborts the whole resolution, including the later QtWidgetFlavorElement handling of state.SourceFlavorElement.

My fix is to guard the construction and the AddElement call with a check that childs.Count is greater than zero, and otherwise add nothing. I keep the existing behaviour of using only the first child. I am not looking at null handling for item or childs here, although that probably deserves a look. A test should cover a widget container whose Quick item has zero children. It should confirm that no exception is thrown, no Quick element is added, and the code after the guard still runs.